The universe view crashes with null references when the player's own solar system is unknown or the galaxy has no star war. Opening a system with no explicit target, joining a war, and computing the jump cost all assume these objects exist. They should quietly do nothing, or fall back to the previous value, so the scene stays usable before that data has loaded.

Right now a null stellar argument falls back to currentPlayerSolar, and a comment claims that field must be set by then. That claim does not always hold. When it is null, the code goes on to fetch planets and start a transition against a null target. The star-war join check reads galaxy.starWar.status without checking starWar, so a galaxy with no war throws when the player has no spaceCraft. The jump cost code calls galaxy.getLinkRoute with currentPlayerSolar.solar, which fails the same way when the player's system is unknown.

I'll guard each spot locally rather than forcing currentPlayerSolar to be set earlier, since I can't be sure every path that reaches these calls has loaded it. After choosing the target, I return early if it is still null, and I soften the comment to match. The join condition gains a null check on starWar. The route lookup yields null when currentPlayerSolar is missing, so jumpHe3Need keeps its previous shared static value, the same as when no route links the two systems. Tests should cover a null target with no player system, a galaxy with no starWar, and the jump cost computed without a player system.